On an airless body, the land page's LAND NOW (from-here) method list offers a G-FOLD row, but clicking it does nothing useful: the route stays on TOUCHDOWN and the guidance mode never becomes the G-FOLD one. Pilots should be able to pick G-FOLD from that row and have the from-here landing fly with G-FOLD guidance, just as the RETRO BURN and TOUCHDOWN rows already take effect.

The method row click goes through LandSolvers.Apply, which maps a picked solver onto the page's two settings, UseEntry and UseTouchdown. Today it returns (true, useTouchdown) for Entry and (false, true) for anything else. So picking Gfold sets UseTouchdown exactly as picking Touchdown does, and the route the page derives from those flags comes back as Touchdown. Going by the doc comment I'm writing, G-FOLD is the row left once both flags are clear, so the derivation probably falls through to Gfold only when neither is set, and the current mapping never lets that happen. The fix is to make the second field true only when Touchdown is picked: Entry keeps its behaviour, Touchdown still yields (false, true), and Gfold yields (false, false). That is narrower than adding a third flag. Shown already maps Gfold back to Touchdown when gfoldFlies is false, which should cover the case where G-FOLD cannot fly.

The test builds an airless moon with surface gravity 1.62 m/s² and radius 200 km, and puts a probe lander at 202.5 km. It draws the FromHere land page and checks that the G-FOLD row is listed and that the route starts on Touchdown. Then it presses that row, draws again, and checks that GuidanceWindow.LandSolverRoute is Gfold and that ConsolePages.ModeIdFor resolves to GuidanceModeId.GfoldHere.